Merging corporate data into existing cases gives wrong results in several places. Price, expense and shrinkage qualifiers are copied onto existing cases when only new cases were requested. Product stream decks fail to match, or match the wrong row, when stream ids differ between source and target databases. Link dates for decks find no product rows. When existing cases are overwritten, the old static-variable overrides are not cleared, so copies pile up. The merge should map every id to its target equivalent and replace overrides only for the affected target cases in the matching scenario.

The merge code builds large SQL batches that copy scenario qualifiers, case product streams, deck link dates and static-variable overrides from a source database into the target. Each block joins the source rows to PhdMerge temp tables that map source ids to target ids. Several of these joins use the wrong side of a mapping or skip a mapping altogether, so rows are dropped, duplicated or attached to the wrong target.

In the qualifier block, the filter on QualifierType accepts 'Prices', 'Expenses' and 'Shrinkage' whenever @newCases = 1. It does not check whether the case row is new. If a user asks for new cases and also has existing cases in the mapping, those existing cases still get these three qualifier types, even when overwrite is off. The fix is to also require t.IsNewCaseAdded = 1 inside that branch. This probably relies on t being the case-mapping temp table already joined in that statement, and I still need to confirm that. The explicit qualifierTypes list stays as it is.

In the product stream deck block, target Cases.ProductStream rows are matched on cps.CorpStreamId = scps.CorpStreamId. That compares a target column with a source id. Products and qualifiers are already translated through TempMergeCorp_CorpProd and TempMerge_CorpQualifier, but the stream is not. I will join PhdMerge.TempMergeCorp_Stream on CorpStreamIdSrc and compare against CorpStreamIdTrg. This matches how the other ids are handled, and it avoids any guess based on labels. It does assume every source stream used here has a row in that temp table. A stream with no mapping will now drop the row instead of matching by accident, which is the right outcome.

The link-date insert reads slk from the source Corp.LinkDate but joins it to TempMergeCorp_CorpProd on CorpProdIdTrg. A source product id should be matched against CorpProdIdSrc. As written, the join either finds nothing or hits an unrelated product whose target id happens to equal the source id. Only the column in the join changes. What the insert writes from tp needs a quick check, so that it still takes the target product id.

The override delete for existing cases removes Cases.OverrideStaticVar rows where ModelDeckId is in the values from column 2 of s2DArr_TmpCaseIDs. The existing comment calls that column ModelDeckIds. The new comment describes it as the target case ids, so the delete almost never matches the rows that are about to be re-inserted. I will delete by CaseId in those ids instead. A case-only filter would also wipe overrides in every other scenario of those cases, so I will limit it to the target scenario whose Label matches the source scenario given by sSourceScenarioId. The matching scenario is found in the target Corp.Scenario by label, because scenario ids differ between the two databases. If no target scenario has that label, nothing is deleted. If the label appears more than once, all of those scenarios are cleared, which seems acceptable. I will update the comment to match.

A test should merge into an existing case with overwrite on, run it twice, and check that the override count does not grow and that overrides in other scenarios are untouched. It should use source and target databases whose stream and product ids differ, then check that product stream decks and deck link dates land on the correct target rows. It should also run with only new cases selected and confirm that existing cases gain no Prices, Expenses or Shrinkage qualifiers.